The guide test for a new role only covers the first tutorial: it enters the game, follows guide 1 to its claim, and stops once the main line moves to guide 2. It also assumes the game lands on the role screen right away, but a fresh start now plays the intro story first and waits for its skip button. The test should get through the story's skip and then walk a new role through guides 2 to 8 as a player would, claiming each one. It should also confirm that the guide battles run in order and that nothing throws along the way.

Today N1 creates a role straight away, waits for the task window, checks that its title reads "Tutorial 1", and follows guide 1 through the see-through hatchery to the claim. It ends by asserting that the main task's taskcode is 14, that NewbieGuideManager.Instance.isGuide is false, and that run.Errors is empty. Everything past that first claim is untested. Also, a fresh run now shows the intro story, and the startup test should wait for "Story/Gobtn" after the story plays. So N1 has to wait for that button the same way and click it before calling NewRole, or it will sit behind the story.

For the rest I keep one long run rather than one test per guide. Each guide's state depends on the previous claims: the dino hatched in guide 2 is the one placed in guide 3, and gear and mounts build on the army screens. Setting up that state by hand would mean faking server data that the real flow already produces. Each guide starts by closing the task window. Then I tap whatever the hand points at, keyed by the guide step I expect, and claim with the task code that guide should reach, 14 through 20 in order. The bottom bar path and the battle result's return button come up again and again, so I name them once as Bar and Won.

Some steps need care. Several taps share a step number because the guide holds one step across a few clicks: the DNA category and its first sub-item, the mount slot, its unlock confirmation and the slot again, and the friends add and close buttons. In guide 3 the dino's node is named after its id, which changes per role. I look it up in CacheManager.SP.worldVo.pkgdragonDataMap by battledragoncode 231 rather than hard-coding it. Two taps have to wait on something besides the step. After refreshing the tech centre's shop, the new offers animate in, so I wait for "EquipBuy(Clone)/rayBar" to go before tapping the first item. After confirming the mount slot's unlock, I wait for "epq_0/Lock" to hide before tapping the slot again. Guide 7 normally adds a friend, but this server has no Adam to add. So the add button is tapped, and then the window is closed on the same step.

Guide 8 walks the see-through factories one after another, each followed by its battle. The step numbers jump from 3 to 7 between the second factory and its win, because the guide moves through steps the test does not tap. I should double-check that this jump matches the guide data, not just what works now.

Beyond the per-step taps, the test should pin down two things at the end. First, the server should have received exactly seven guideBattle requests, with guancode 5000 to 5006 in that order. That proves every guide battle fired once and none was skipped or repeated. Second, CityTests.Exceptions(run) should be empty, which covers errors that run.Errors may not catch over such a long flow. I rename the fact to say it follows guides 1 to 8, and I extend the comment to cover the story skip and the later guides.

Other tests probably need touching for the same reasons. The startup test's story nodes probably now sit under "Story/pare", and that test should follow the story through to Gobtn and check the login screen comes back whole. A DNA test that expected a fixed "Dino book" name should probably accept any drawn book name. Those belong with this work, but N1 is the core of it.